The browser-capability code has a local flag for the ICEbrowser whose name says version 6.2 and up. The test it guards is true from version 5.2 onward. Anyone reading the capability expressions that use the flag (DOM support, innerHTML, DIV visibility and positioning, table style width) will think ICEbrowser 5.2 through 6.1 are left out, when they are included. I want the flag's name to match the version it actually checks, so the capability rules read correctly. Browser detection behaviour must not change.

Right now f_ice_6_2plus_B is set to fIceBrowserB && !(fVersion.CompareTo(new Version(5,2)) < 0). So it is true for any ICEbrowser at version 5.2 or higher. The name says 6.2, and nothing in the expression mentions 6.2. The other version flags nearby are named after their thresholds. f_netscape_4_7plus_B checks 4.7, for example. That makes this one the odd one out, and it will mislead whoever next edits the capability table.

There are two ways to resolve the mismatch. I could change the threshold to 6.2 to fit the name, or change the name to fit the threshold. Raising the threshold would quietly drop ICEbrowser 5.2 through 6.1 from innerHTML, DOM, DIV visibility, absolute positioning and table width support. Nothing here suggests that is intended, so it would be a behaviour change disguised as a cleanup. Renaming keeps every evaluated result the same. It matches the same kind of cleanup elsewhere in the project: the Mac IE flag in the year-table setup is being renamed from a 5.5 name to wIE51PlusMacB to match its 5.1 test. I'll call the new flag f_ice_5_2plus_B, following the existing naming pattern.

The flag is a local declared in this method. The only places that need updating are the references within this block. It feeds the large DOM-support expression, fSupportsInnerHTMLB, fDIVSupportsStyleVisibilityB, fDIVSupportsAbsolutePositioningB and fTABLESupportsStyleWidthB. Each of those gets the new name and nothing else. I'll leave the trailing comment about Opera 4 and JavaScript 1.2 on the DOM line alone, because it describes Opera and not the ICE flag. I should still search the method for any other use of the old name, so nothing is left dangling. The compiler would catch a missed one anyway, since the old identifier won't exist any more.

The edge case to be careful with is the boundary. Version 5.2 exactly still counts, because the test is "not less than 5.2". Versions like 5.1 stay excluded. The rename doesn't touch the comparison, so this boundary holds as it is.

For tests, I'd pin down that ICEbrowser at version 5.2 is reported as supporting innerHTML, DIV visibility, absolute positioning and table style width, and passes the DOM check. Version 5.1 should not get them through this flag, and 6.2 and above should. That fixes the intended threshold in place, so a later "fix" that aligns the code with an old name would fail loudly.